The data-file line list can be read in several ways. Callers use `Item(...)`, `LineText(...)` or `GetDataForDatFile(...)`, depending on where the code was written. That makes reads hard to follow and easy to get subtly wrong. Every place that reads a stored line should go through one consistent read call, matching how lines are already written back. This includes the exporters, importers, firmware update and device read/write code. Exported files and spreadsheets must come out exactly as they do now.

In this form there are two export routines. Each loops over records and, inside a Try, pulls one line with `fVXDatFiles.Item(i + head)`. If `CaseOfFile` is set, it slices the fixed-width fields with `Mid` into a text line. Otherwise it writes them into `xlSheet.Cells(i + 2, ...)`, because row 1 holds headers. Elsewhere the same kind of read is spelled `LineText` or `GetDataForDatFile`, while every write already goes through `UpdateListLine`. I want one read accessor, `GetListLine`, named to pair with `UpdateListLine`, and every caller switched to it. I could keep `Item` as the canonical name, but it reads like a collection indexer. It also says nothing about the list it reaches into, and the other two names would still have to go anyway.

The swap has to be strictly behaviour-preserving. The field slicing, the `i + head` offset and the `i + 2` row mapping all stay as they are. What I still need to check is that `GetListLine` returns exactly the same string as each old accessor, including any padding or trimming. I also need to check that an out-of-range index fails the same way, since these loops rely on their Try/Catch blocks. Beyond this form, the renumbering loops, the firmware hex reader, the CSV importer and the DataRdWr routines all need the same substitution. Once nothing calls the old accessors, they can probably be removed. A test should export both record layouts, in both text and spreadsheet mode, from a known data file and compare the output byte-for-byte and cell-for-cell. It should include records shorter than their full layout, so the empty trailing fields stay empty.